The formula evaluator gives wrong answers in three situations. On machines whose regional settings use a comma as the decimal separator, formulas such as "1.5+2.25" are misread or fail. Brackets written directly against a number or against another bracket, as in "2(3)" or "(1)(2)", are quietly accepted and produce some result instead of being reported as invalid. And a result beyond the size limit in the negative direction comes back as the positive maximum. Results must not depend on the machine's culture, these bracket forms must be errors, and an out-of-range value must keep its sign. The server-side limit has the same sign problem.

The evaluator rewrites the formula string step by step. Innermost brackets are matched by InnerRegex, their contents are evaluated by EvalInner, and the resulting text is put back in their place until no brackets remain. Each step parses numbers with double.Parse or Convert.ToDouble and writes them back with ToString(). None of these calls passes a culture, so the current thread culture decides both. Under a culture whose decimal separator is a comma, an intermediate such as 3.75 is written back as "3,75". The regexes and the later parsing expect a dot, so the text no longer means what the user typed.

I want every parse and every intermediate ToString to use CultureInfo.InvariantCulture. That covers the exponent expansion in ENumberMatchEval, the multiply/divide and add/subtract passes, EvalSingle's argument and result, and the final Convert.ToDouble. I could switch the thread culture around the call, but that changes global state and misses other threads. Passing the culture explicitly at each call is local and easy to check. The final LimitValue(...).ToString() that produces the returned string keeps its current form. I still need to look at how callers use that value before I change its formatting.

On brackets: when "2(3)" is flattened, the inner bracket becomes "3" and the text becomes "23". That is valid, so the evaluator returns a number the user never meant. The same happens with "(1)(2)". The existing check after flattening catches "(1) (2)" only because of the space. The best place to catch the others is inside the replacement callback, while the bracket's neighbours are still visible. I will add a helper, IsJoinedToNumber. It looks at the character just before the match for a digit, '.' or ')', and the character just after it for a digit, '.' or '('. If either is found, the callback sets IsError and returns the match unchanged, and the do/while loop stops on !IsError. The match indices refer to the string being passed to Replace, which is still the value of `formula` while the callback runs. Regex.Replace evaluates every match before the assignment happens.

There are edge cases to check. Function calls like "abs(...)" are preceded by a letter, so they pass the check. If any supported function name ends in a digit, though, it would be rejected, and I need to check the function list. I also need to confirm whether function applications consume their brackets before this loop runs. Exponent forms like "1e-4" have no brackets and are not affected. A bracket at the very start or end of the string is guarded by the bounds checks on match.Index and end.

LimitValue currently tests Math.Abs(vaule) > 1e8 and returns 1e8m whatever the sign. So a large negative result such as "0-200000000" becomes +100000000. The fix is to return -1e8m when the value is negative, and I will update the comment to say the sign is kept. The values-near-zero branch and the IsReturnMax pass-through stay as they are. The server library has its own LimitValue with the same comparison, and it returns new decimal(100000000). It needs the same sign-aware return so client and server agree.

Tests should run under a comma-decimal culture such as de-DE and check that "1.5+2.25" and an exponent expression evaluate exactly as under the invariant culture. They should check that "2(3)", "(2)3", "(1)(2)" and "2.(3)" report an error, while "2*(3+(4-1))" and "abs(-3)" still work. They should also check that a large negative result clamps to -100000000 on both client and server, and a large positive one to 100000000.